The practice-tracking states use names that no longer fit what they mean: "Edicio", "Pendent", "Ok" and "Ko". The states should be Pendent (not done yet), Realitzada (done, awaiting review), Validada and Rebutjada, while Anulada stays as it is. Each session should keep the same colour, icon and cancel option it has today, so the screens look and behave exactly as before.

The view model has two switches on Estat. One picks the background colour: Edicio and Pendent are both grey #cdd1da, Ok is green #a0d468, Ko is red #fd5c62, Anulada is white, and a null Estat falls through to white. The other picks the icon: Edicio uses ic_estat_edicio.png, Pendent ic_proxim.png, Ok ic_estat_aprobat.png, Ko ic_estat_rebutjat.png, and Anulada ic_trash.png. PermetAnular is true only for Edicio. The enum members are being renamed, probably in its own definition elsewhere, so these switches have to follow. The tricky part is that "Pendent" changes meaning. The old Edicio becomes the new Pendent, and the old Pendent becomes Realitzada. A rename done by name alone would swap the icons and move the cancel option onto the wrong state.

So I move each mapping along with its state rather than with its word. Pendent gets the grey colour and ic_estat_edicio.png. Realitzada keeps grey and ic_proxim.png. Validada and Rebutjada take over the green and red colours and their icons. PermetAnular now checks Pendent. Anulada and the null fallback stay the same. I still need to look at how states arrive from the server or storage, since numeric enum values may have to line up. A test should check the colour and icon for every state, including null, and check that only Pendent allows cancelling.